The headless harness that runs the game scene by scene does not yet set up objects the way the real player does, so the mask and dialogue code being written would misbehave under it. Today the game's scripts are not loaded before the first scene. Every object gets an audio source, including the engine's own objects (mask, dialogue, camera and engine) and their children, which should carry no sound. Room colliders keep whatever size they were given instead of spanning a whole room. The mask's left half is never marked as the left half. The harness should match the player on all four points, so the runs reflect the real game.

Setup resets the Player, wires output and dressing, then loads the splash screen. It does not load the game's scripts up front the way the player does, so I load the assembly that holds SplashScreen into the current AppDomain before anything else. Dress runs on every object and adds a TouchListener, an Animation and an AudioSource wherever they are missing. It adds an Animator for Actors and a Camera for BurlyCamera. The blanket AudioSource is the problem for the engine's own objects. The new BurlyMask and DXMan are Props that live in UI and dialogue space, so I skip sound for any object that has, or sits under an ancestor that has, a BurlyMask, DXMan, BurlyCamera or BurlyEngine. Walking up the parents matters because the mask's halves, shapes and text are children. Checking only the object itself would still give those children sound.

Rooms need their BoxCollider2D sized to the full room, 6144 by 1536 in world units, so drags and waypoint logic see the right bounds. I set that in Dress whenever a Room component is present. This assumes every Room carries a BoxCollider2D. If one does not, it throws, which probably needs a look. For the mask, a MaskShape's MaskLeft half has to know it is the left half. That flag, isLeftHalf, is a private instance field on MaskHalf. I set it by reflection rather than widening MaskHalf's API for the harness alone. I only do it when MaskLeft is assigned, and the field name is tied to MaskHalf, so renaming it would make this throw.

Elsewhere, BurlyWaypoints must tolerate a null active scene name under the harness. A test should check several things. The mask, dialogue, camera and engine objects and their descendants end up without an AudioSource, while ordinary props still get one. Room colliders have the room size. Each shape's left half is flagged as left.